Two calls in the applicable-teeth and treatment-plan filtering code no longer match the helpers they call. The count that is passed when applicable teeth are recalculated now needs to carry the caller's current value into the helper, not only receive a result. The named flag on the tooth-part filter is misleading: it speaks of "inner parts" when it really says whether the part being checked is an input part. Both call sites need to follow the updated helpers so the project builds and the intent reads clearly.

Today the ApplicableTeeth getter calls GetApplicableTeeth(m_teeth, out count) in two places. One is the branch where DisableApplicableTeethCaching forces a fresh calculation. The other is the cached path after the null check on m_teeth. With out, the helper must assign count and cannot read what the caller holds. The helper is moving to ref because it probably needs the incoming value, as a starting point or a running total. So both call sites have to pass ref. Because of that, count must be definitely assigned before either call, and I still need to check where it is declared and what it starts at. With ref the helper may also leave count untouched on some paths. In that case the caller's initial value becomes the result, so that starting value has to be right.

The second issue is the named argument filterAsInnerPart on TreatmentPlanOptionInteractiveSessionShallFilterOnToothPartPossiblyWithReadingCacheIfExists. The call in the InputParts loop, guarded by TreatmentPlanOptionInteractiveSessionShallFilterModifiedAndInputParts, passes true. The call in the other loop passes false. "Inner part" does not describe that difference, so the parameter becomes isInputPart. Since the callers use named arguments, they break at compile time unless they follow the rename. That is useful here, because every call site gets found. The values stay as they are: false in the first loop, true in the InputParts loop. The null-coalescing to true, which treats a null result as keep, is unchanged.

The rename does not change behaviour. The ref change can, so a test should pin down count after reading ApplicableTeeth both with caching disabled and with it enabled. It should also confirm that input-part and non-input-part filtering still skip exactly the parts they did before.